When a product is saved, the audit entry is written through the old static `AuditoriaDAO.InsereRegistro`. Grupo, Pessoa and contas a pagar/receber are moving to the instance-based auditing path. Product saves should use the same path, so their audit record stays inside the save transaction and commits or rolls back with it.

Right now, after the product and its nutritional table are inserted or updated under `tran`, the product save calls the static `AuditoriaDAO.InsereRegistro`. It passes the user, server date, "Produto", a description built from `model.produto_id` and `model.nome_produto`, the form name, a "1"/"0" flag for alterar versus inserir, the company id and `tran`. Only after that does it commit. The Grupo, Pessoa and conta BLLs are switching to `new AuditoriaDAO(cn).InsereRegistroTransacao` with the same arguments. The product BLL should follow so that auditing goes through one consistent, connection-bound API. The static entry point is probably being retired, so this may be required to keep the build working, which I still need to check.

The fix is a one-line swap that reuses the `cn` already open for the transaction. I keep every argument unchanged, so the audit text and the alterar/inserir flag stay identical. A test should save a product and check that the save succeeds. It should also check that the audit row is written, or rolled back, together with the product.